The dashboard's icon-colour update picks each menu entry by a bare number (0 to 3). That makes it easy to recolour the wrong tile if the entries are ever reordered or another entry is added. Each colour should be tied to its named menu entry (setup, diagnostics, backup and restore, reports and documentation), so the mapping stays right and is readable. Behaviour should not change.

The `UpdateIconColors` callback on `_viewModel` indexes `_menuEntry`, a four-slot array of `ZalvarenMenuEntry`, with literal 0, 1, 2 and 3. It pairs each slot with a colour: `DashboardSetupColor`, `DashboardDiagnosticsColor`, `DashboardBackupAndRestoreColor` and `DashboardReportsAndDocumentationColor`. The pairing is only correct while whatever fills the array uses the same order. Nothing in the callback states that order. `DashBoardViewModel` already has a `MenuEntry` enum with `setup`, `diagnose`, `backupAndRestore` and `reportsAndDocumentation`. I'll index with `(int)DashBoardViewModel.MenuEntry.x` so each colour sits next to the entry it belongs to. That is better than adding local named constants, which would duplicate the enum and could drift from it.

The cast assumes the enum values are 0 to 3 in that order, matching today's literals. I still need to check the enum declaration for that. I also need to check that the code filling `_menuEntry` uses the same indices, probably the enum too. The null-conditional calls stay as they are, so slots that aren't filled yet are still skipped. The array size of 4 stays hard-coded. A test should pin down that invoking `UpdateIconColors` gives each entry its matching colour, and that a null slot doesn't throw.